The task scripts give the local variable that holds the spawned message popup inconsistent, confusing names. In Task6 and its siblings it is called SimpleMessage, which is the same as the prefab and object name, and elsewhere it is prefabPRefab. Please give these locals one clear, distinct name across the task scripts so they are easier to read, without changing the popup's name, placement or gameplay behaviour.

In Task6 two branches show a popup. One handles the intro and one handles the ask/reward step. Each fills VariblesGlobal.SimpleMessageText and SimpleMessageTitle, instantiates Resources.Load("UI/SimpleMessage"), renames the clone to "SimpleMessage" and parents it under the Canvas with worldPositionStays false. The local holding it is also called SimpleMessage, so the variable, the resource path and the object name all read the same. That is hard to scan, and if a component class of that name exists, it probably shadows it as well. I rename the local to SMessage in both branches. Each declaration sits in its own block, so reusing the name does no harm. The same rename applies in Task5, Task7, Task8 and Task9, and icoInformation's panel local becomes thePanel.

Pulling the spawn into a shared helper would remove the duplication, but that is a larger refactor. I keep this to a pure rename. The string literal "SimpleMessage" must stay unchanged, because other code probably locates the popup by that name, which still needs a look. A check should confirm that triggering either branch still produces exactly one object named "SimpleMessage" under the Canvas. The text globals must still be set before Instantiate, and MainMenu.SaveData must still run where it did.